The step that links each secondary axis to its primary axis before initialization goes by a different name in every chart renderer: CopyAxisSettings, GraphScaleSize, SetOverallScale, PairAxes, SetGroupBounds. One consistent call is wanted across all renderers, so readers stop wondering whether these are different operations.

Each renderer takes the secondary axes (2 and 3, or HiGrp and LoGrp in the bar-style charts) and has them pick up settings from their primary counterparts. It does this on AxisRangeCalculator right before ChartAxisHelpers.InitAxis runs. In this line chart bootstrap the call is CopyAxisSettings. The rose plot uses the same name, the KM plot uses GraphScaleSize, contour uses SetOverallScale, bar and Pareto use PairAxes, and another group chart uses SetGroupBounds. The arguments follow the same pattern every time, secondary axis first and primary second, so these are most likely one operation under several names. I'll confirm that in AxisRangeCalculator before merging them.

I'm settling on LinkAxes as the single name and repointing every caller, this file included. I'm not keeping the old names as aliases, because that would preserve exactly the confusion I'm removing. The argument order and the call position before InitAxis stay the same, so the settings copy still happens before any axis is initialized, as the comment here requires. I also need to search the rest of the project for leftover callers of the old names. A useful test renders each chart type and checks that the secondary axis ranges match what the old calls produced.